When downloading Lorvino previews fails, the structured log entry is mislabelled. It is recorded as a RefreshThumbnail action on the RefreshLibrary object with a Technical trigger and a generic TechnicalError code. That makes the failure hard to find or tell apart in analytics. The entry should describe what actually happened: a machine-triggered download of Lorvino previews, with an error code specific to a failed thumbnail download.

CreateDownloadLorvinoPreviewsLogEntry builds the entry with RefreshThumbnail, RefreshLibrary and Technical. Both failure paths use it. One is the case where no file URI is produced. The other is the catch block, which also attaches ex.Message. Both attach TechnicalError. So a failed preview download reads like a library refresh, and the generic code gets mixed with unrelated failures. I mean to rebuild the entry from the shared logging vocabulary: a Download action, a LorvinoPreviews object, a Machine trigger, and DownloadThumbnailFailed as the error code.

I am not bolting extra fields onto the old entry. The rest of the logging is being moved onto the same action/object/trigger scheme, for example Load, Report, Exit and Machine, and this site should match it. Both failure branches must carry the new code, so a null result and an exception differ only by the error message. The success path and SaveThumbnailsPostDataAsync stay unchanged. The new values probably need adding to the field-value classes, which still needs a look. A test should check that both failure branches log Download, LorvinoPreviews, Machine and DownloadThumbnailFailed with a Failed status, and that only the exception branch includes the message.